With video transcoding/optimization turned off, a video should still be accepted for sync on the strength of its last known destination status. A clip previously found supported on the destination should come back as valid rather than being rejected or re-evaluated. This matters because users who disable optimization should still be able to sync videos the destination is already known to handle. The behaviour needs a regression test so it is pinned down.

The startup-task tests in this class so far cover music source detection: with WMP present, the default music source resolves to WMP and its detector succeeds. Nothing pins down how VideoSyncService judges a single item when optimization is off. I want a test that runs the startup task with both WMP_LIBRARY and ITUNES_LIBRARY pointed at a nonexistent none.xml under _root, so no library gets detected, and then pulls VideoSyncService from the resulting services. That keeps the test on the video path only.

To build an item, I need an FsdsFileItem. It requires a parent provider, so I'll use an InterfaceDouble of IMediaItemProvider whose Id is an IntegerFsdsListId(1). That in turn needs the Torrora.Media.FileSystem namespace imported. The file is clip.mp4 under _root. I don't think the file has to exist on disk, but that needs a check. I set LastKnownDestinationStatus to Supported. The test first asserts that IsOptimizationOn is false, so the precondition is explicit and the test fails loudly if the default changes. It then asserts that IsItemSupportedForSync returns MediaItemStatus.Valid. Together these pin down that, with transcoding off, the stored destination status decides the result.